The farming scene's controller and collision scripts use vague or misleading counter names. The controller's field `i` tracks which rod in `sprayRods` gets the next `Drag` component, yet it reads like a loop index. `RodComeOut` also computes a child count it never uses. The collision script has similar throwaway names such as `temp`, `tempp` and `wheetColliderNull`. The code should say what each counter means, so the rod and wheat logic can be followed and changed without mistakes, with no change in behaviour.

In the controller, the class-level int `i` is the index of the next rod child. The `iTween.MoveTo` call in the rod-in path reads it to pick `GetChild(i)`. It is advanced only in `EnableRodComponents`, after `Drag` is added when the tween completes. The existing comment already has to explain that this `i` is the field and not `counter`. A single-letter field next to loop-local `i` variables, such as the wheat loops in the collision script, invites confusion. Renaming it to `rodNumber` makes the meaning plain.

I am renaming instead of restructuring, for example tying the index to `counter`. The two advance at different times: one when the tween finishes, the other when the rod is requested. Merging them would change timing. `RodComeOut` declares `childrensForRods` but never uses it there, so I drop that local. The rod-in path keeps its own count for the `childrensForRods>=counter` check, and that stays.

In the collision script, `temp` becomes `fillNumber`, `tempp` becomes `cutStalks` and `wheetColliderNull` becomes `cutWheet`, with comments updated to match. The unused `wheet` local in the first wheat loop goes away. Nothing else reads these names, since they are private fields or locals, so no other file needs changes. A check should confirm the behaviour is unchanged. Rods should still slide in one per request, and each should get `Drag` in order. Each full block of five cut wheat should still show `wheetCollection[i/5]`. Night should still start on the second fill.